In Payables, saving a new invoice or a new payment does not leave the page holding the id of the record it just saved. Follow-on work on that record from the same page is therefore unreliable: adding invoice lines and distributions, validating, applying a prepayment, or applying a payment to invoices. We want an invoice, once saved, to support lines, distributions, withholding and holds, and a saved payment to be applied against an invoice net of withholding. Both list pages should then show the right totals. End-to-end tests should cover both flows so this cannot quietly break again.

On save, the invoice page builds a long parameter array for SP_DML_AP_INVOICES_ALL. The output slot @P_OUT sits at index 190 and @DML at 191. The call that fills hid_inv_id then reads the return value from index 191, which is the DML type string, not the output parameter. @P_OUT is also declared with the direction "OUT", where the other parameters use "In". If dbParameter compares direction text exactly, which is probably the case, that parameter is never set up as an output at all. The payment page has a similar fault. Its @P_OUT at index 153 is passed "Out" as the type and "In" as the direction, so hid_check never receives the new check id, even though the nearby comment says index 153 is the one read back.

So I need two fixes. The invoice call should read index 190, and its @P_OUT should use the direction "Out". The payment parameter should be typed "Int32" with the direction "Out". Once both are fixed, the hidden id fields hold the new record ids. I am keeping the existing ExecuteSP_GetReturnStringVal helper and its index argument. Changing how the helper locates the output would touch every caller, and the faults here are in two call sites only.

The fixes need tests that go through the real pages the way a user would. I am adding a helper that creates a standard or prepayment invoice for a supplier's first site with fixed dates, PKR currency and the check method. It asserts the "successfully saved" message and then reopens the invoice from InvoiceIndex through its lnk_edit link. Reopening from the list proves the record was stored and can be found. The invoice test also checks that the amount comes back as entered.

The invoice test creates a supplier with a 5% withholding tax code. It checks that the account LOV lists 01-000-5100, then adds two lines. The first is an item line of 600 carrying that account, for two units at 300. The second is a freight line of 400 with no account. On the freight line I enter a distribution of 1200 against 01-000-5000. I go back and validate, and because 1200 is distributed on a 1000 invoice I expect a hold marker, hid_hold_1. The list should then show withholding of 50.00, nothing paid, a remaining 950.00, and the status Unpaid. Last, a 300 prepayment for the same supplier should appear on the apply screen.

The payment test covers the other half. It creates a supplier, a 5% tax code, a bank account and a 2000 invoice, then saves a manual payment of 1900 with document number 5001. The bank account option is matched by the first seven characters of its name followed by a dash, which is probably how the dropdown composes its text. After selecting the invoice, the apply grid should offer 2000, the invoice amount less its payments. Saving that should report "Amount Mismatch". Saving 1900 instead should mark the row Paid. The invoice list should then show 100.00 withheld, 1900 paid, 0.00 remaining and Paid, and the payment list should show 1900 against that account.

One edge case is the amount check. The applied amount must match the payment amount exactly, and the test pins the rejection as well as the success. A second is that the Tag suffix keeps suppliers, invoice numbers and accounts unique between runs, so each list regex can only match this run's rows. A third is that the amounts in the list assertions are written as the pages print them: bare integers for invoice and paid amounts, and two decimals for withholding and remaining.